Some local variable names in this file are cryptic abbreviations that make the code harder to read. The DataSet returned by the party lookup in the GPS link builder is called `pids`, and the row for the Texting feature pulled from the package usage table is called `fea` in both texting methods. These names should say what the values hold. Behaviour, queries and output must not change. The goal is readability for whoever next has to debug the link or texting paths.

The link builder calls `PartyInfoByCode(companyId, code, "123456")` on an `AllParities` instance. It stores the DataSet in `pids` and reads `DriverId_Fk` from the first row of the "Table" table. The name suggests a list of party ids, but the value is a whole party-info DataSet. Two texting methods each fetch `GetCurrentPackageUsage`, select the single "FeatureName = 'Texting'" row into `fea`, and gate sending on column 6 of its ItemArray not being "0". The name `fea` reads like an abbreviation of "feature" and says nothing about which feature.

I'll rename `pids` to `partyInfo` and both `fea` locals to `textingFeature`. This is a pure local rename, so nothing outside these method bodies can depend on the names. I'm leaving everything else alone: the `SingleOrDefault` call, the null check, the magic column index 6, the hard-coded "123456" argument, and the Twilio calls. Replacing index 6 with a named column would be clearer, but that carries a behaviour risk, and I would need to confirm the column name, so it stays out of this tidy-up. Other files are getting the same kind of local renames, so this fits one consistent cleanup pass.

The main thing to check is that every use of `fea` inside each texting block is renamed. A leftover reference would fail to compile rather than misbehave, so a clean build is the key check. No new test is strictly needed. If one exists, it should confirm that texting is still skipped when column 6 is "0" and that the GPS link still encodes pid, driverId and companyId separated by "|".